Three gameplay and tooling problems need fixing. In the text-command harness, a command with a missing or non-numeric argument (such as "wait", "key", "click", or "move 1 0 x") throws instead of printing the command list. A bad "move" can also leave the stick held, so the player keeps drifting. In combat, an enemy killed while its strike is winding up can still land that strike. When every skill is at max level, asking for a skill pick should skip the pick and let play continue unpaused. It should not show an empty or stuck panel.

The command handler splits the line and indexes into the words directly, so too few words throws IndexOutOfRangeException and `F` on a non-number throws FormatException. Neither is caught. For "move", the Move action is set from the first two words before the third is parsed, so "move 1 0 x" throws after the stick is held and before it is released. I will wrap the switch so these two exception types print the same "Commands: " help as an unknown verb. I will also read x, y and the duration up front, before calling SetValue, so a bad argument never leaves the stick held. Catching only those two types keeps real engine faults visible. The test sends a batch of broken commands, checks for the help text, then waits and asserts the position has not changed.

For skill picks, the fallback only excludes the requested category and may pick one whose skills are all at MaxLevel. I will filter out categories with no skill left to level. When none remain, an empty list comes back. RequestSkillPick probably needs to react to that by invoking the callback at once, leaving SkillPickPanel inactive and Time.timeScale at 1. That part still needs a look. The existing fallback test grows to click a card, max every skill in Registry.AllSkills, and assert all three outcomes.

For the enemy strike, the hit is probably scheduled when the attack starts, for example after the sfx_EnemyAttack cue, and never rechecks whether the attacker is still alive when it resolves. I still need to find where each enemy type resolves its strike and add a death check there. A theory test over Skeleton, Goblin, Ghost and Demon should step frames until the attack sound plays. It then kills the enemy with DealDirectDamage, waits past the windup, and asserts the player is still at 100 HP.